After a failed install is rolled back, the failed tree stays on disk under the failed directory indefinitely, even when it holds nothing but installer-owned files. It should be cleaned up the same way a replaced previous tree is after a successful commit: removed when it holds only its owner's files, and kept in place when player data is found inside, so no player data is lost.

Today the commit path ends by checking ownership of the previous tree. When the install replaces one and previous is not being kept, it calls InstallOwnership.EnsureOwnedTree against the old state and the mutable paths, then GameInstaller.DeleteDirectory. An InvalidDataException, which signals player-owned data, is swallowed and the tree stays. Rollback runs Finish to swap previous back into current and moves the failed tree to failed, but nothing ever deletes that failed tree. So every failed update leaves a full copy of the game behind.

I'll move the ownership-check-then-delete logic into one private helper that takes the directory, the owning state and the mutable paths. Commit calls it for previous, and Rollback calls it for failed after Finish, with the failed state as owner and previous.MutablePaths. I'm using the restored state's mutable paths on purpose, so both places follow the same rule and the player-data guard cannot drift between copies. Deleting without the check would risk wiping saves that landed in the failed tree. The helper runs after Finish, so the journal has already been settled before anything is removed. The existing rollback test that reads bin/game.txt from the failed directory has to change to assert that the failed directory no longer exists. A test where the failed tree holds player data and survives would also be worth having.